A lethal hit that lands on an enemy still in its damage lockout does not kill it. The death is flagged, but the knockback/damage animation, whose end is what destroys the unit, never plays, so the enemy lingers. Separately, an enemy dying when there is no BattleManager in the scene throws. A killing blow should always take effect, and enemies should die cleanly without a BattleManager.

Right now the damage routine sets m_isCharaDeadFlag and then reaches the knockback branch, which requires m_HitPoint <= m_KnockBackPoint and !m_isDamageFlg. Only that branch switches to m_SpriteDamageAnime. The unit is destroyed when that animation finishes, in Callback_AnimationFinished. So if a second hit arrives while m_isDamageFlg is still set from an earlier knockback, and that hit is lethal, the dead flag is set but the damage animation never starts, and nothing ever removes the unit. I'd rather not move the destroy call into the hit handler, because the existing design wants the damage animation to play out first. So I'm letting the dead flag bypass the lockout: the branch runs when m_isCharaDeadFlag is set or m_isDamageFlg is clear. Non-lethal hits during the lockout are still ignored.

In the death path, m_BattleManager can be null when no BattleManager object exists, and addEnemyDeadExp then throws. That stops the rest of the death handling, including the dictEnemyAppearCount update. I'm guarding that call with a null check and leaving the following code as it is. The test should knock an enemy back, wait until it is walking again but still inside the lockout, then land a lethal hit and check that the enemy is destroyed.